The messages window only starts listening for manager messages once it is loaded, so when it is opened after fights have already run, messages sent earlier are missed. Opening it late should still show everything that was reported, such as a completed division's results.

Today frmMessages subscribes to sManager.Message in its Load handler. Load only fires once the form is actually shown. Anything raised between constructing the form and showing it never reaches Me_Message. The report test hides this: Messages clicks mnuMessages first and only then builds the club division and fights it, so the window is already listening. I want the subscription to happen when the form is constructed, in a Public Sub New that calls InitializeComponent and then AddHandler. That way the hookup no longer depends on the form being shown. Whether frmMain creates the form earlier, for example at startup, still needs a look. If it only builds the form on the menu click, a late open still loses messages.

The test should pin down the late-open case. In Messages I create and fight the division first, then click mnuMessages and read the root node of TreeView1. The root's children and their icons must still reflect the completed division. Double-clicking a node should still open the bracket.